When the media manager page is rebuilt, both the folder (album) view and the file view have to restore the same top-row icons: location, play all, play selected, the delete or copy pair depending on storage, edit, and stop music. Today that setup is written out twice, once per view. The two copies differ only in the edit icon, so any future change to the top row has to be made in both places or the views drift apart. I want one shared setup that keeps today's visible behaviour exactly, including the blank edit slot in file view.

Right now, after ClearMediaManager frees the previous page, the method branches on isAlbumMediaManager. Each branch starts with its own block of AssignIcon2Image calls for the top row before filling thumbnails. In the album branch, pBoxEdit gets IconEditNormal. In the file branch, it gets IconBlack, and the comment says the top row was disposed above, which probably means ClearMediaManager clears those images too. Everything else matches in both blocks. pBoxLoc gets IconLoc, and the two play boxes get their normal icons. The CD pair gets the delete icons when curStorage is INTERNAL_STORAGE and the copy icons otherwise. The stop-music box shows IconStopMusicNormal only while myHome.m_PlayList.m_bRunning is true, and IconBlack otherwise.

The problem is not a wrong result but duplication. There are two copies of the storage check and the playlist check, and they must stay in step by hand. A change to one, such as a new storage type or a different idle icon, could easily be missed in the other. Then the top row would look different depending on which view the user came from.

My plan is to move the whole icon block out of the branches so it runs right after ClearMediaManager and before the if. The one real difference, the edit icon, becomes a conditional choice on isAlbumMediaManager: IconEditNormal for albums, IconBlack for files. I keep the internal-versus-removable storage test and the m_bRunning test exactly as they are. I also keep the existing comment about delete buttons sharing slots with copy buttons, since it explains why pBoxCDAll and pBoxCDSel carry two meanings. The album branch then starts directly with its thumbnail loop, and the file branch with its MediaInfo loop.

I considered writing a small helper method for the top row. But this is the only place that resets it here, so hoisting the block is enough and keeps the change local. Two separate if statements on isAlbumMediaManager would only bring back the split I am removing.

Ordering needs care. The icons must still be set after ClearMediaManager, or they would be disposed right after being assigned. Hoisting keeps them after the clear. The icons do not depend on page, curNumAlbums or colMediaList, so setting them before the loops rather than inside each branch changes nothing. The storage check still casts both sides to int as before, so the comparison is unchanged. Neither branch appears to touch these picture boxes again later, but I should check the rest of the method to be sure nothing overwrites pBoxEdit in file view.

For verification, I would open both views on internal storage and on removable storage, with the playlist running and with it stopped. In every case, the album view should show the edit icon and the file view a blank edit slot. The CD pair should show delete icons only on internal storage and copy icons otherwise. The stop-music box should show its icon only while playback runs. Paging within a view should keep the same top row. A test should pin down this matrix, so that a later edit to the shared block cannot quietly change one view.